The stopwatch that times a building-cell read in VizBuildings is called `span`. That name reads like a length or a range, not a timer, so the slow-cell warning code is harder to follow. The local should get a name that says it is a stopwatch. Behaviour must stay exactly as it is.

In Read, a Stopwatch starts at the top of the method under the name `span`. Near the end its elapsed milliseconds go into `took`, which updates `_slowest` and triggers the warning when it passes SlowCellMs. In this code "span" usually means a stretch of distance or a range of links, so a reader can mistake it for geometry. Calling it `watch` says what it is.

This is a pure local rename. It touches only the declaration and the one read of Elapsed. The timing window does not move: the comment still says it counts only the query and sorting, and the log text is unchanged. The same cleanup probably belongs alongside the renames of other vague locals in the overlay, route and scene code. No test needs to change beyond confirming the project still compiles and the warning still fires for slow cells.